Code across the project compares operation results against a mix of differently named success values, such as Result.SUCCESS, Result.OK, LotteryResultType.SUCCESS and ActionResult.Code.Success. The result type is being unified under a single Result with one Success value. The dungeon link row should check results against that unified type so it keeps compiling and behaving as before.

In GUIDungeonLink, the row compares result against Result.SUCCESS in two places. The first is in the item setup, where success, or anything other than DungeonNotExist or DungeonNotAccessible, triggers the activity schedule check. The second is OnClick, where only success runs the stored action. The shared result type now spells success as Result.Success, and other callers such as GUIMapRegionListItem and GUIBattleTeam are moving to it too, so both checks need the new name. The conditions themselves stay the same. Only the identifier changes, so nothing should change at runtime.

I am also declaring a private enum, state, with BOSS_STATUS_ALIVE and BOSS_STATUS_DEAD. These name the two UIStatus layouts of a row: a boss that can still be fought, or one that is locked or cleared. A test should confirm that a successful CanStart still lets a click run the action. It should also confirm that DungeonNotExist and DungeonNotAccessible still skip the activity check.